The expedition popup still calls the server client and the guardian type by the opaque names `ahb` and `agw`. Those types now go by readable names elsewhere in the project. This popup should use the same names so it keeps compiling and reads the same as the code around it.

In this popup, `OnBtnConfirm` asks for an instant finish through `ahb.kxx().finish_expedition_instant_req(mission_ref_id, result)`. It then closes and checks `result.GetString("result")` against "ok". `Spawn_MaintenanceClear` takes an `agw` and looks up its job with `g.kfc()`. The project is moving to `GameServerClient` and `Guardian` for these two types. Other files already switch their aliases and direct references, and the expedition request methods sit in a partial `GameServerClient` class. If the old names are gone, this file stops compiling, so it has to follow. Behaviour stays the same: the same method is called with the same arguments, and the result check is left alone.

I could add a `using` alias the way some files do, but the direct spelling matches the other call sites that switched to `GameServerClient.kxx()` outright. Callers of `Spawn_MaintenanceClear` probably pass a guardian already and should still bind once that type is named `Guardian`, but I need to check them. Other leftover opaque names such as `avw.avz` and `kfc` stay as they are for now. A build is the real test, plus one run through instant finish.